Random map generation sometimes puts tribes too close together. A spot should be refused whenever any already placed tribe is nearer than the allowed distance, not only when the last one checked is. Placed tribes also need to keep the position they were placed at, so later distance checks compare against real locations.

Right now `ok` starts as false and only the branch where the distance is at least `minDist - distanceModifier` sets it to true. The else branch handles the too-close case, probably by setting `ok` to false. That means each placed tribe overwrites the verdict of the one before it, so a spot too close to an early tribe can still be accepted if a later one is far enough away. If no tribe is placed yet, `ok` also stays false. I'll start `ok` at true and leave the success branch empty, so only the too-close case can clear it. That turns the check into "all placed tribes are far enough", and the empty-field case accepts the spot. I'll keep the existing limit of `minDist - distanceModifier`.

The comparison also reads `Tribes[i].x` and `.y`. When a tribe is marked `isPlaced`, its coordinates are never written, so the check runs against stale values. I'll set `pi.x` and `pi.y` to the chosen spot at the same moment. I still need to confirm that `pi` is a reference type, or is written back into `Tribes`. A test should place two tribes far apart, then try a spot near the first and far from the second, and expect it to be refused. It should also check that the stored coordinates match the accepted spot.